Across the ComptaGenerale code, many files carry `using` directives for namespaces they no longer reference, for example CustomBusinessContract, its Internal namespace and Dialogs in one of them. This clutters the headers and creates false dependencies on framework namespaces. The headers should import only what each file actually uses, with no change in behaviour.

In this file, three imports look dead: `Lanlavik.Data.CustomBusinessContract`, `Lanlavik.Data.CustomBusinessContract.Internal` and `Lanlavik.Windows.Dialogs`. Nothing in the body appears to use a type from them. The same pattern shows up across the module, in other files' imports of Windows.Data.Service, Messages, Attributes and BindingModel. I'm doing this as one sweep rather than file by file so the cleanup stays consistent. I'm only deleting directives, not reordering or sorting them, to keep each file's change small and easy to review.

The risk is an import that looks unused but isn't. That can be an extension method, an attribute, a type referenced only in a `cref` or conditional block, or a name brought in for generated or partial-class code. So I'll rely on the compiler rather than the eye: after the removals, the whole solution must build with no new errors. There are no runtime semantics to test beyond that, apart from a quick check that existing tests still pass.